The OSR_MenuTitle scene is only a skeleton. Only the thunder animation and the motion-blur background exist. There is no title controller, so nothing plays the opening BGM or runs the intro. The skip button, the title-screen buttons and their labels are missing too. The title screen should behave as it does in the shipped game. The intro should run through its parts by itself or be skippable with a SKIP button, and then show the tap-to-start and Facebook/data-transfer buttons. This matters because the first scene should be testable end to end.

Right now the OSR_MenuTitle builder creates "Canvas/MenuTitle" as a bare object. It attaches an Image_Animation to the thunder and an Image_MotionBlur to TitleBG, and that is all. There is no MenuTitleController, so no intro sequencing or BGM happens. There is also no adcropsObserver and no Chartboost object. The thunder animation has no sprites, because the scene file would normally fill its private spriteArray. Nothing under Buttons or SkipButton exists, and no labels are set.

I'll mount MenuTitleController and adcropsObserver on the MenuTitle root. For the values the scene file would have serialized, including private fields, I'll add a small reflection helper, Set. It fills spriteArray from Resources.LoadAll("Menu/Title/thunder"). Adding public setters to each component would be the other route, but the scene file sets private fields, so reflection fits better. Intro Part2 to Part4 and Buttons must start inactive, because the controller presumably switches them on as the intro progresses. A Label helper creates each button's Text child with the text shown in the scene file. I also add a root "Chartboost" object with SetChartBoost. I still need to check that the controller finds the objects it expects by these paths.

Other tests used OSR_MenuTitle only as an empty host scene. Now that the title plays BGM and spawns objects, they should use a truly empty scene. NextScene's test object moves to "TestScreen", and Host.Dump starts listing playing audio. The tests should pin several things: the version text and OSRM_BGM_0_OP after startup, SKIP shown while the login button is hidden, and the skip call revealing the login button and playing V00_TITLE_REVERB with Part4 active. Without a skip, Part2 should be active after 1200 frames and the buttons should appear after more frames, all with no engine errors.